The fresh-install panel still offers an option to install the default library. It reads that setting from the bootstrapper on startup and passes it back when the user clicks install. The installer no longer ships or manages a default library, so the option is dead weight: users see a choice that does nothing meaningful, and the view model depends on bootstrapper calls we want to drop. Remove the option from the install panel. At the same time, move the view model code from the old CSBA namespace to CamtasiaInstallerUI, in line with the rest of the project.

Today the install view model keeps a _installDefaultLibrary field, defaulting to true, and exposes it as InstallDefaultLibrary. Initialize loads it from _bootstrapper.GetInstallLibrary(). The install action writes it back with SetInstallLibrary, just before SetInstallDir and the switch to InstallState.Install. Since the library feature is gone, the cleanest fix is to remove the field, the property, and both bootstrapper calls completely. Hiding the checkbox while keeping the plumbing would leave a value that still gets sent on every install.

The neighbouring settings stay as they are: the desktop shortcut, start-after-install, and the install location keep their reads in Initialize and their writes on install. The order of the remaining setter calls stays the same too. At the same time I am changing the usings and the namespace from CSBA to CamtasiaInstallerUI, matching the sibling view models such as the change, uninstall, main window and progress panels. A partial rename would not compile.

Other things that probably need to change as well: any XAML that binds to InstallDefaultLibrary, which would otherwise fail silently at runtime with a binding error. The GetInstallLibrary and SetInstallLibrary members on ICamtasiaBootstrapperApplication and their implementation, plus any bundle variable behind them. Tests or mocks that set up those calls. Localized strings for the checkbox label. A test should confirm that Initialize no longer queries a library setting and that the install command still passes shortcut, start-Camtasia and install directory before moving to InstallState.Install.